The shared report enums have been reshaped: the connection-fee template values are renamed to shorter forms, and the date-range presets no longer carry a page-specific connection-fee entry. The Connection Fee report page still uses the old names, so it no longer builds against the shared code. The page needs to work as before on the new names. The detail and both summary layouts should still pick the same report files and send the same filters. Picking the "all" branch entry should still expand to the company's authorized branches.

This page keys everything on ConnectionFeeTemplate. That covers the ReportFileName map, the default selection in Bind, the enabling of the customer-type and connection-type filters, GetReportHeader, GetJsonParamAsync, the data fetch and WriteCsvData. Between them, these compare against ConnectionFeeDetailReport, ConnectionFeeSummaryByCustomerType and ConnectionFeeSummaryByConnectionType. The enum now names these ConnectionFeeDetail, SummaryByCustomerType and SummaryByConnectionType. Because of that, every comparison and dictionary key here breaks the build. When the page loads the period picker, it also sets dtpPeroid.CustomDateRang to CustomDateRang.ConnectionFee, and that preset is probably gone from the shared enum as well. The sibling pages are moving their presets to MonthToDate in the same pass.

The fix is a mechanical rename at every use site. No branch changes what it does. The report file names stay the same strings ("ConnectionFeeDetailReport", "ConnectionFeeSummaryByCustomerTypeReport", "ConnectionFeeSummaryByConnectionTypeReport"), so the layouts load from the same files. I could add aliases on the enum to keep the old names compiling. I won't, because the other report pages, such as the bond summary and MTD statistic pages, are already being moved onto the reshaped names. Keeping two spellings would only spread the inconsistency.

The date preset is the one spot where the choice is not a pure rename. No ConnectionFee preset is left to map to, and this page builds its own period list from the report's last run date. So I set CustomDateRang.None rather than borrow MonthToDate like the sibling pages. The catch is that whatever ExReportDatePicker.GetPeriod does with None decides the custom entry in the picker. That still needs a look, so the period offered to the user doesn't quietly change shape. The flag _isLoaded is still set before the await, so a second Reload during the fetch does not add the periods twice.

The branch checks compare x.Id == 0 in three places. Those are getBranchIds, the allBranch flag in the header, and the branch list in GetJsonParamAsync. The sibling payment page switches the same test to Id.Equals(0). That suggests the Id on the shared drop-down item probably changes in a way where == against an int literal no longer compiles or no longer means what it did. I'm changing all three here to match. There is one risk to look into. If Id ends up as a type whose Equals only matches the exact same type, then Equals(0) could miss the "all" entry. The request would then carry Id 0 instead of the authorized branch list, and the summary layouts would send AllBranch as false.

Other things still need a look. cboTemplate.SetDataSource<ConnectionFeeTemplate>("") probably builds the dropdown text from the enum, so the shorter names might show up as labels unless they come from descriptions or resources. Any saved settings or caches that store the template value by name would also be affected. The Caching dictionary is keyed by Enum, which only matters within a session.

A test should check that each template value maps to the right report file name. It should check that the detail layout is the default and is the only one that enables and sends the customer-type and connection-type filters. It should check that each layout stores its rows as the matching model list, so WriteCsvData finds them by type. It should check that selecting the Id 0 branch entry sends the authorized branches and sets AllBranch true for the summaries. Finally, it should check that the initial period list still tops out at the report's last run date.